The hunter hut's shelf has no preview slot, so its loot never appears on it. The game only logs "Trying to instantiate object on storage with invalid spawn point". The item can still be taken from the shelf, but the player never sees it there. The shelf should display its item like every other spot, with no warning, both on a new game and after a load.

Today the shelf is built through `LootSpot` with `previewSlot` set to false, so its `Pickable` gets a null `previewSlot`. Spawning into it warns about an invalid spawn point, and the wildlife test asserts that this warning appears, which treats a setup mistake as expected behaviour. The fix is to give the shelf its `Preview` child like every other spot. Since nothing else uses the opt-out, I'm dropping the parameter instead of flipping one argument, which keeps this mistake from coming back.

The test should pin down that `HunterHut/Shelf/Preview` holds exactly one child after loot spawns and that the log has no "invalid spawn point" text. The load path can re-instantiate the preview, so after reloading I'll also look at the shelf, wait, and check the log again. The other scene-data fixes (the death effect id, the storm's weather profile) get their own tests flipped in the same way, and the locale texts get a new test.